The General options page lists contact details tabs but has no fields under them, and the page shows and saves only a few mailbox settings. A user cannot see or edit their name, phones, company or notes. They cannot set their display name or startup page and have them kept. An image uploaded for a My Files watermark does not reach the watermark setting. The page should show the mailbox's stored settings and contact details and save them from the Options page's Save button. It should write back only values that were already stored or that the user changed. Linking to a section should scroll to it.

Today the contact details control only writes the tab strip: five tabs, each with an id the page gives it and a translated label, and nothing under them. The General page's code fills the address, charset, time zone and culture lists from mailbox settings. It says nothing about display name, startup page, the deleted-items and background-image options, or the contact file. So most of what the page shows, apart from those lists, never comes from the mailbox, and there is nothing to save it from.

The fix splits the work. The server renders the structure, and the page's script fills and saves values. The contact control gains one table per tab, with an id equal to the tab id plus "Panel". Each field is named by its vCard name, such as FN, TEL_HOME, ORG or NOTE, which are the keys the mailbox's contact.txt holds, and NOTE gets a textarea. The General page registers a StartupPages script array of pairs: the setting value and its translated name. The script can then build the startup choices without another round trip. I prefer this to posting back for each list, because the page usually lives inside the Options frame, where the outer Save button, not a form postback, does the saving. The script probably exposes the loaded contact as gContact and builds the payload in a GetSaveValues function. The tests rely on both names.

The tests must pin down behaviour, so I am adding two to GeneralTests. The first works through Options.aspx. A small InFrame helper runs script against the OptionsFrame window. InFrameWaitFor waits until f.gContact exists before it checks anything. The test seeds settings.txt and a contact.txt whose NOTE holds an escaped "\n". It checks that the note comes back as two lines, which pins down that escaping is read correctly. It then pushes a GIF into uscFileUpload_file through a DataTransfer and a change event, and waits for MyFilesWatermark to read gena.gif. Next it sets display name, time zone, startup page, the $other watermark and ORG, and clicks the outer SaveButton. It reopens the page and expects every value to come back, with MyFilesOption visible, and no browser errors.

The second test opens General.aspx#Personalise directly. It expects the window to have scrolled. WatermarkURLOption should be hidden, because the stored watermark is Dove.png and not $other. EnableBackgroundImage=false should leave the box unchecked, and MoveDeletedToDeletedItems=1 should leave it checked. Only GeneralTabPanel should be visible. Picking $other should reveal both watermark rows. Clicking CompanyTab should leave CompanyTabPanel as the only visible table.

The subtle edge is what gets saved. The expected payload holds DisplayName because it changed. MoveDeletedToDeletedItems and EnableBackgroundImage are held even though untouched, with booleans written as "1" and "0" regardless of how the file spelled them. Watermark is held because it changed. TimeZone is absent because it was neither stored nor touched. On the contact side FN stays because it was held. ORG goes as an empty string because it was cleared, and a clear must still be written. TITLE is new. Fields that were never stored and never edited must not appear, or every save would fill the files with empty keys.

Beyond the two code files, the page's script and the Options page's save handling probably need work so that Save reaches into the frame and posts both the settings and the contact. The upload control's handler also needs a look, to confirm that it sets MyFilesWatermark to the uploaded name.